After a scene reload, closing a rewarded ad early, without earning the reward, still revives the dead bird. Only a fully watched ad should revive, each reward should count once, and a reload must not leave stale ad handling behind.

Today each new rewarded-video object sets Instance to itself and calls DontDestroyOnLoad, but the one kept from an earlier scene stays alive. Its handlers stay attached to the shared RewardBasedVideoAd. The rewarded flag is set on reward and never cleared. So after a reload, an old instance that already earned a reward revives the bird when any later ad closes. adplaying is also reset only on the rewarded path, so it stays true after an early close.

I'll let the newest instance replace the kept one rather than keep the old one. The new one probably holds references that belong to the reloaded scene. It will destroy the old instance, and OnDestroy will unsubscribe every handler so nothing stale fires. HandleOnAdClosed will clear rewarded when it uses the reward, and will reset adplaying on every close. The test reloads, opens and closes an ad with no reward, and expects the bird to stay dead. It then goes through the watched path and expects the bird revived and DeathPanel hidden.